Pasting files, or deleting OneDrive items, from a file explorer window keeps running after the user closes that window. Those operations should stop when their window closes, instead of working on, and perhaps touching the UI, for a view that is gone. Pasting onto the desktop from its context menu has no window of its own, so it must keep working as it does today.

The desktop view's context menu calls ExecuteDesktopAppPasteAsync with an empty path, StorageMediaType.All, two false flags and null, and has nothing it can cancel. The paste service is gaining a CancellationToken parameter right after the media type. That way the explorer window can pass the token from its own source, which it cancels when the window is torn down. The desktop has no close event, so I pass default here, which is a token that never cancels. Desktop paste then behaves as it does now. I could give the desktop view its own token source, but nothing would ever cancel it, so it would add state for no gain. CreateNewWindowAsync for the Personalize window is also taking an extra argument. The meaning of that argument is still unclear to me, so I pass null to keep the current behaviour. I still need to check that the method handles null there.

In a separate setup method, the LauncherViewPager now needs an Initialize call with MainActivity and this view. I make that call right after FindViewById, before the dot indicator and the rest of the setup, because those probably depend on the pager. I still need to check the other call sites of the paste method and of CreateNewWindowAsync. Tests should show three things. A desktop paste finishes normally. Closing an explorer window during a paste or a OneDrive delete stops the work. The desktop pager still pages after it is set up.